On the fitting page, Up and Down can only move the selected channel's ORT. There is no keyboard way to move its compression kneepoint. Users with the Adjust Kneepoints preference on want Shift+Up and Shift+Down to move that channel's kneepoint by 1 dB, mirrored to the other side when ganged. Without the preference, these keys should leave the kneepoint alone.

Today `Adjust` and `ApplyAdjustment` carry only a channel and a delta. For every fitting band the display channel covers, they call `SetORT` with the band's ORT plus the delta. `GangAdjustEventArgs` passes the same pair to the other side. Nothing reaches the IRT. I will add a kneepoint flag that runs through `Adjust`, `ApplyAdjustment` and the gang event args, so the other page repeats the same kind of move. A separate event or method would duplicate the fitting-mode and gang plumbing. Each band then goes through a new `SetIRT` on the document. It moves the IRT along the compression slope, capped at the band's IST, and adjusts the gain by the move times 1/CR − 1. `IsFittingKey` must also accept the Shift combinations. The key handler probably routes them only when `UserPreferences.AdjustKneepoints` is on.

The test should check both sides of the preference. With the preference off, Shift+Up in fitting mode must leave `fitData.IRT[0]` unchanged. With it on, IRT[0] must rise by exactly 1. This only holds if band 0's IST sits at least 1 dB above its IRT, because the cap would otherwise clip the move.